The support manager's lookup methods all funnel their filtering through one small private helper and are written as one-line expression bodies. That makes it hard to see, or set a breakpoint on, what filter a given lookup actually sends, and it reads differently from the manager's own save and update methods. I want each lookup to build and apply its own filter in a plain block body that can be read and stepped through on its own. Query results must not change, and the support suite running through the host should keep passing.

Today every filtered getter in SupportManager, from GetTicketByGuidAsync through GetServiceCallByGuidAsync, calls a private static With(request, exp). With reads request.Filter(), ANDs the new expression onto it, writes it back with request.Filter(filter), and returns the same request object. The getters are expression-bodied and pass that result straight to GetSingleAsync or GetListAsync. The unfiltered ones, such as GetTicketMembersAsync, GetSettingAsync, GetLevelMembersAsync(srequest) and GetHelpSettingAsync, are one-line arrows too.

Nothing here is broken. The cost is readability and debugging. The whole query condition sits inside a nested call on one long line, so there is nowhere to pause and inspect the combined expression before it reaches the repository. The save and update methods in the same class are already written as ordinary block bodies, so the lookups stand out as the odd ones. A hidden helper that mutates its argument and then returns it also makes it easy to miss that the caller's request is being changed.

I will remove With and give each filtered getter the same four steps inline. Read the existing filter into a local, AND the method's condition onto it, write it back to the request, then await the single or list fetch. I considered keeping With and only converting to block bodies, but then the mutation stays out of sight, and nothing else in the class uses the helper. Inlining costs a few repeated lines per method. In exchange, each method reads on its own. The unfiltered getters become block bodies that just return the awaited call, so the class reads the same throughout.

The semantics have to match exactly. The composition order stays "existing filter AND new condition", and the multi-field cases keep their conjunctions as they are. GetTicketIssuesAsync uses TicketId and IssueId. The two GetTicketsAsync overloads use CreatedBy, optionally AcceptedBy, and RefStatusId. GetLevelMembersAsync uses LevelId and UserId, and GetServiceCallAsync uses TicketId and ServiceAgentId. The caller's SelectRequest is still mutated in place, just as With did, so nothing that reuses a request sees a difference. In the level-member-users lookup, the early return for an empty id list must stay ahead of the filter code, so an empty or null issuegroupids still yields an empty result without touching the request. Whatever Exp's &= does when the incoming filter is null is unchanged, because the same operator runs either way. The LIKE pattern in GetLevelsByRoleIdAsync still relies on callers passing "%id%".

The public signatures stay identical, so ISupportManager and its callers need no edits, though a quick check that nothing else referenced the private helper is cheap. The parameter names also stay as they are, including the mixed casing like VersionGuid and Refstatusid, so named-argument callers are not disturbed.

For verification, the support tests that go through the host are the right net. They seed tickets with a known versionguid and ticket group, and the ticket stage-change provider resolves its ticket by guid. That path should still find exactly that ticket and stamp the closing fields. A test worth pinning is that a lookup ANDs its condition onto a filter the caller already set rather than replacing it. Another is that the empty issue-group list still returns an empty list.